When a saved game loads, the farm's earned/capacity label is not refreshed. It keeps whatever it showed before until some later action updates it. On load it should show the saved earned value, the total capacity and the bonus percent, like the other restored values.

Right now showSavedGame reads the tap value and territorytotal and calls updateExtra and commonlabelterrotriesvalues. It then restores the score, wildcards, ranks and row visibility. Nothing in that path writes the farm capacity text. There is already a shared helper, commonlabeloperationvalues, which probably builds farmTotalCapacity from earnedvalue, totalcapacity and the bongBarValue1 bonus level. I will call it next to commonlabelterrotriesvalues rather than copy the string building into showSavedGame. A second copy would drift from the copy used after collecting. I will also extend the summary comment to mention the farm.

Edge cases: a bongBarValue1 outside 1 to 4 should still give no percent suffix. A fresh install with empty earnedvalue or totalcapacity still needs a look, to check how Calculations handles an empty string. A test should load prefs with bongBarValue1 set to 3 and expect " + 15 % " on the label. With the level at 0 the label should have no suffix.